After exporting a support bundle from the main window, the page should list every entry in the bundle with its size, reliably. The export click handler should also follow the same naming and job style as the other pages' button handlers, such as the remote package button, so the window code stays consistent.

Right now the export button is wired to `OnExportSupportBundleClick`. The other pages name their handlers `<ButtonName>_Click`, and the remote package handler was just renamed that way. So I'm renaming this one to `ExportSupportBundleButton_Click`. The XAML `Click` attribute for the export button still needs a look and must be changed with it, or the build breaks.

The worker call currently goes to the static `SupportBundleServices.Create(path, options)`. The remote package page now builds a small job object with `path` set and calls `Create()` on the thread pool. I'll use the same shape here, passing `path` and `options`, so both exports read alike. That job type and its `Create()` still need to exist or be checked in the services project.

I also want the entry list to show the results for certain. I'll set `SupportBundleEntryList.ItemsSource` to `supportBundleEntryRows` right after the result comes back, before clearing and refilling. I'm not relying on a binding made elsewhere. Setting the same collection again on later exports should do no harm.

Because this happens after the await, a failed export never reaches it, and the previous rows stay.

A test should check that a finished export fills the list in name order. Each row should show its formatted size, with a negative `SizeBytes` shown as zero. The test should also check that the button is enabled again afterwards.